The standard font sizes are being moved to size-based names, and the package list adapter still uses the old field-based name for its text sizes. The details, code, dimension and size-by-unit lines of each package row still point at that old entry. They need to move to the medium size in the new naming so the adapter keeps building. Package rows should still render at the same medium size as the other list controls, such as the package reference and mission lists, so the screens stay visually consistent.

In this adapter's view-filling code, each of the four package text views (packagesDetails, packagesCode, packageDimension, packageSizeByUnit) is set only when PackageItems is non-null, long enough for the position, and the field is non-null. The text and visibility are set through SetTextAndVisibility. TextSize is set to MathAndUnitTools.PixelToSp of (int)StandardFontSizeEnum.FieldValue and cast to float. Otherwise the else branch handles the field. The problem is only the enum member. The font size enum is moving to size-oriented names: FieldValue becomes MediumFont, XXSmall becomes SmallFont, and Title becomes BigFont. Every caller has to follow.

The fix is to replace FieldValue with MediumFont in all four places and change nothing else. PixelToSp is becoming an extension method on FlowNumeric, so I could write these calls in extension form. I'll keep the static calls instead. They still compile, and it keeps this edit a mechanical rename. I won't move the TextSize assignments either. Details sets its size before its text and the other three set it after, and the sizes are only applied inside the non-null branch. That ordering has nothing to do with the rename, so it stays as it is.

The same rename has to land in the package reference adapter, the mission list row font size, and the default item font size in BaseListViewAdapter. The sizes-by-unit list moves from XXSmall to SmallFont, and the ok icon moves from Title to BigFont. Some media enum names change in the same sweep. I still need to check whether MediumFont has the same value as FieldValue; if not, row heights change. A test should check that a row with all four fields gets each TextSize equal to PixelToSp of the MediumFont value, and that the adapter compiles against the renamed enum.